The Gantt display code keys its behaviour on planning types named Strategique and Tactique, while the other planning screens now compare against a shared set of types such as Service, eOrdonnancement and eMixte. In this form, the fixed one-unit time step and the hiding of the scheduling and planning-aid limit lines should both apply to Service plannings. Every other planning type should keep taking its step from the registry and showing these lines under the usual conditions. That keeps this view consistent with the rest of the application.

Right now this form handles two planning types in two different ways. The time step is forced to one unit only when Type_Planning is eTypePlanning.Strategique; other types read the step from the registry through Convert.ToInt16. The four date lines LigneLimiteOrdo, LigneLimiteFinOrdo, LigneLimitePlanif and LigneLimiteFinPlanif are hidden only when the type is eTypePlanning.Tactique. The two scheduling lines also require OrdonnancementActif(). Their dates come from SysRegistre either way.

The related screens are being moved to one shared set of planning types. In them, the step special case and the "hide these lines" case both compare against eTypePlanning.Service. Other checks use eOrdonnancement and eMixte. Strategique and Tactique are probably no longer the right values to test here. So I key both the step branch and all four visibility expressions on eTypePlanning.Service. I keep each expression's structure: a negated equality, ANDed with OrdonnancementActif() for the two scheduling lines. That means the only thing that changes is which type triggers the behaviour. I don't map Strategique to one new value and Tactique to another, because the sibling form ties the step and line visibility to the same value.

There is a consequence to check. Before, the step special case and the hidden lines belonged to different types. Now a Service planning gets both a one-unit step and no limit lines. Every other type reads the registry step and shows the planning-aid lines. Any type that used to skip the registry read now goes through Convert.ToInt16 and can throw if the registry value is not numeric, so that path needs a look. The nearby comments still talk about strategic and tactical plannings, and they need updating to say Service. I also still need to confirm that the enum defines Service and that nothing else in this file compares against the old names.

A test should use a Service planning and check that TimeUnitsPerStep is 1 and that all four limit lines are hidden, whether scheduling is active or not. With a non-Service planning, the planning-aid lines should be visible. The scheduling lines should follow OrdonnancementActif(), and the step should come from the registry.